In the map daily buy-count dialog, typing more purchases than are left for today (for example 39 when 3 remain) is refused outright: nothing is bought, no money is spent, and the dialog stays open. The wanted behaviour is to buy just the remaining purchases.

Today the confirm handler in MapDailyAddCount parses the input with Int32.TryParse and passes the raw result straight to AddActivtityCount on GameMapManager. When that number exceeds what is left, the request is rejected somewhere downstream, probably on the server. The test currently pins exactly that: the dialog stays shown, money stays at 460, and Ectivity[20001] stays { 5, 2 }. I want to clamp the amount in the dialog before sending it. A zero, negative or unparseable value becomes 1, and anything above iShowMaxCount becomes iShowMaxCount. I would rather do this than change the rejection elsewhere, because the dialog already knows the cap it displays.

The test has to flip. After typing 9 into the input and confirming, it should wait until MapDailyList20001/Count reads "8". It then checks that money drops from 460 to 400 and that the entry becomes { 8, 5 }, which pins that only the 3 remaining purchases were charged. I still need to check that iShowMaxCount really holds today's remaining count and not some other limit.